Across the codebase, expressions carry casts that change nothing: converting a value to the type it already has, or to a type it would convert to implicitly anyway. They clutter the code and obscure which conversions really matter. Remove them without changing any behaviour.

In this file there are two such casts. The default start date for offset-type layouts is computed as baseDate.AddDays(-1 * (int)reportLayoutDefaultDateStartOffset). The "show latest" default returns ((int)int.MaxValue).ToString(CultureInfo.InvariantCulture), and casting int.MaxValue to int is plainly a no-op. AddDays takes a double, so any integral product converts implicitly without the cast. The cast only matters if the offset is a floating-point value, where it truncates. I still need to confirm that reportLayoutDefaultDateStartOffset is declared as an integral type. If it is not, dropping the cast would stop fractional offsets from being truncated, and that would change behaviour.

I am dropping the casts rather than adding explicit local variables or comments, because the other files get the same kind of cleanup and the point is less noise, not more. A test should pin down that an offset of 14 still gives a start date 14 days before the base date. It should also check that the ShowLatest default still serialises to the invariant-culture text of int.MaxValue.